The graphics type used across the viewer is still referred to by a global alias, `zzBZ`, that says nothing about what it is. Readers of the bitmap wrapper, paint overrides, trackers and mouse-handling interfaces have to look up the alias to learn it means `OZGraphics`. Code should use the real type name everywhere, with no change in behaviour.

In this file the cached `_graphics` field is typed `zzBZ`. `getGraphics` builds it lazily on a panel sized to the writable bitmap's pixel dimensions. `getCanvasGraphics`, `XYuq` and `XOscq` all return that same type. `zzBZ` is only a global using alias for `OZGraphics`, declared next to other aliases such as `zJBZ = OZColor`. Writing the full name is a pure rename, and the objects stay the same. I'm dropping the alias rather than keeping it beside the real name, because leaving both invites mixed usage. That means every reference to `zzBZ` has to change in the same pass, or the build breaks. Those references include paint overrides, the `zLiZ` mouse-handler signatures, the `BoundedTracker` methods, and the callers of `XYuq` and `XOscq`.

The `zzuZ` bitmap usages are being spelled `OZBitmap` alongside this. That alias declaration probably needs checking as well. Other aliases in that list stay as they are. There is no new behaviour to test. A clean build plus the existing rendering paths, covering both the `OZ_USE_CANVAS` and non-canvas branches, should confirm nothing moved.